The object-copy utility stops copying partway when a source getter has no matching setter and returns a partly filled object. Array-valued properties are also not compared by their contents. Copying should skip such getters and carry on, and arrays with equal elements should count as equal.

Two things go wrong in this copy routine. In the comparison branch for array values, the code looks up an "Equals" method on `Array` by reflection, using the array's own type for both arguments, and invokes it with `objGetTarget` and `objGetRecord`. That lookup probably either returns no method, so the invoke fails, or resolves to a reference or default equality check. Either way, two distinct arrays with the same elements are not treated as equal, so the `continue` meant for unchanged values is probably not reached. I replace that check with `IStructuralEquatable.Equals` using `StructuralComparisons.StructuralEqualityComparer`, which compares element by element and handles nested arrays. The reflection setup for `methodArgTypes`, `equalsMethod` and `param` is then no longer used by the check. I want to confirm that building them cannot itself throw before I leave it in place.

In the setter step, a null `mSet` currently makes `mSet.Invoke` throw. As the existing comment says, the outer catch then ends the copy and returns whatever has been filled so far. I add an explicit null check that `continue`s, so only that one property is skipped. Making the whole copy fail would break callers that expect the partial result. Tests should cover an array property with equal contents but separate instances, and a class with a getter-only property that comes before other settable properties, checking that the later ones are still copied.